Two test classes each carry their own copy of the boot, edit the save, reboot helper. SideButtonsTests can change any saved key. ShopTests can only change one PLAYER_KEY field. Every GameTest subclass should be able to start a game with arbitrary saved fields changed, without copying the code again.

Right now SideButtonsTests has a private BootWith that takes triples of key, field and value. ShopTests has BootWithPlayer(field, value), which only edits the PLAYER_KEY entry. Both do the same thing: boot, read save.json from m_dataDir, parse the JSON string stored under m_data[key], set the field, write the string back, and boot again. The duplication exists only because neither class could see the other's helper. The general version covers the narrower one, so I'm moving BootWith into GameTest as protected. ShopTests' two calls become BootWith("PLAYER_KEY", "m_progress", …). I'm not keeping a BootWithPlayer wrapper, because it would just add a second name for the same call.

GameTest now needs the Newtonsoft.Json.Linq import. Both subclasses can drop it, and SideButtonsTests can also drop System.IO. ShopTests probably still uses System.IO for other things, so that import stays. The triple loop still assumes the argument count is a multiple of three and that each key already exists in the save. That behaviour is unchanged. The existing Shop progress tests and the side-button tests are what should confirm nothing has changed.